The Core press-buffer scenarios in the game's self-test routes no longer build or run. The fixture still uses hero members and signatures that have changed (max HP, dash timer, melee charge, revive, loadout restore, the PC action reset). It also calls input and frame helpers that are never defined. It needs to compile against the current hero and Controls API. It should drive keyboard, mouse, touch and gamepad input through its own devices, and it should check again that a second tap inside the buffer window starts the Core on the exact frame the shared timer expires.

The fixture resets the hero before each scenario with `hero.Heal(hero.MaxHp)`, `hero.dashTimer` and `hero.meleeCharge`. It later calls `hero.Revive(pos)`, `ResetPcActionState` and `hero.LoadLoadout` with five arguments. None of these match the current hero any more, so the whole route fails at build time. I update each call: `maxHp`, `dashTime`, and zeroing `attackTimer`, because that is the shared timer the scenarios measure and a leftover value would shift the expiry frame. `Revive` now takes a second argument, and I pass `0f`. The saved loadout goes back through `hero.Restore(savedLoadout)`, and the action reset goes through `CoreResetAction`. In the cleanup step, hp is still clamped with `Mathf.Min(savedHp, hero.maxHp)` after loadout and overclock are restored, so the comment there only needs the new name.

The larger gap is that the scenario bodies call helpers that don't exist. I write them as local functions inside the test method, so they can close over the owned `keyboard`, `mouse`, `screen` and `pad` and over the `fingers` map without adding fields to the partial `Game` class. A keyboard state event replaces the whole device state. So I keep a list of held keys, and each press or release queues a `KeyboardState` built from the full list rather than a single key. The mouse helpers keep a running `inputPos`, and a delta event carries over whatever left or right button is currently pressed, so a drag doesn't drop a held button. A click queues the press and the release back to back so that one update applies both.

Touch needs care. Deltas come from each finger's last position, and ended or cancelled fingers leave the map. `ReleaseInput` cancels every finger still down, so it must walk a copy of `fingers`, because `QueueTouch` removes entries as it goes. The gamepad can be gone by then, so it is only reset when `pad.added`. After the update I backdate `Controls.Touch.lastTouch` by 10 seconds so that the next tick reads the mouse at once instead of still preferring touch. `Track` checks that the device is added and enabled before it updates, because otherwise the input update silently drops the event and the failure would show up somewhere far from its cause.

`JumpCore` gives every scenario the same neutral start: input released, the Core prepared at origin, the start counters cleared, no bot, Play mode, and default prefs and bindings. `Pump` runs one input update and one Controls tick before each hero frame. This mirrors production order, so a buffered press is consumed on the frame where play would consume it. `BufferRemaining` and `CorePending` read private hero state through the existing reflection helpers. That keeps the fixture from having to widen the hero's API for test use.

`Run` holds the timing assertion. The first tap must start the Core exactly once. I then step until `attackTimer` drops to `lead` or below, and compute the expiry frame as `frame + FrameCount(hero.attackTimer)`. The second tap follows, then a pump four frames past that expiry. Inside the window, `starts` must reach 2 and `startFrames[1]` must equal the expiry frame. Outside it, `starts` stays at 1. In both cases no buffered press may remain afterwards.

What the test should pin down is the exact start frame, not just the start count, and the lapse path as well as the hit. The defeated-hero case should also stay covered: with the hero marked dead, pumping starts nothing, and the buffer is still empty after `Revive` and an explicit `ClearQueue`.